When the bar count calculation raises the number of rods to the minimum reinforcement, that fact is lost. The rods data and anything bound to it cannot tell that minimum reinforcement is in use. The reinforcement result should record this so the UI and reports can show it.

RodsData already carries bindable state about the calculation outcome. Examples are _isBadlyIncreased and the IsRodsProblem1 to IsRodsProblem4 notifications that fire together in an existing setter. There is no way to know whether the computed bar counts come from the design demand or were bumped up to the minimum reinforcement. The bar count calculation probably knows this at the moment it raises the counts, but it has nowhere to store it. I plan to add a plain boolean backing field and a public property. It follows the same pattern as the other properties, and its setter raises OnPropertyChanged for its own name so WPF bindings update.

This is deliberately a simple stored flag set by the calculation, not something derived inside RodsData. The minimum-reinforcement rule lives in the calculation, and recomputing it here would duplicate it. The calculation code still needs to set the flag. It also needs to clear it on every run, so a stale true does not survive a recalculation. Any view or report that should show it needs a look too. A test should check that the flag is true only when the counts were raised to the minimum, that it resets on recalculation, and that the property change fires.